The uninstall window holds the BuildMaster product in a field named `_buildMasterCP`, and the "CP" suffix is unclear to readers. Give it a name that says what it holds, so the uninstall selection logic is easier to follow and maintain.

In UninstallWindow, when the product list is built, the entry whose key equals BuildMasterProductId goes into `_buildMasterCP` and stays out of `_allUninstallProducts`. Later, when no single product id was requested (`_uninstallProductId == -1`), every listed product is selected, and the field is not null, it is added to the list. The meaning of "CP" is unclear. The type is UninstallProduct, so `_buildMasterProduct` matches the type and reads naturally next to `_allUninstallProducts`. The other files get the same kind of cleanup: `forward` becomes `background`, `newVersino` becomes `newVersionName`, and `hwy` becomes `proxy`.

This is only a rename. The field is private, so every use is inside this class: the declaration, the assignment in the product loop, and the null check and Add in the select-all branch. Changing all of them together keeps the build working, and behaviour stays the same. No new test is needed. Any existing check that select-all still adds the BuildMaster product, and that a single-product uninstall does not, should pass unchanged.